The mission entry code, and code around it, carries misspelled names: the reward button is exposed as btMession and the description text as messionText. MissionUI and the tests have to spell the misspelling to reach the button. Similar slips exist elsewhere, such as CreatHint, gird, CheckMisssion, pasueTime, audioSourcebBg and lookPar. These make searching and reading harder and spread every time new code touches them. The names should be spelled correctly everywhere they appear. Mission claiming, locking, reward amounts and the fade-out should behave exactly as they do now.

The Mission component holds two serialized references with misspelled names. One is the private Text field messionText, which gets its Localize term set in Init and is faded out when a reward is collected. The other is the public Button btMession. Init locks btMession first. It then unlocks it only when CrossLevelDontDeadTypeIndex is exactly 2 or PlayerLevelTypeIndex is exactly 10. ButtonEnable unlocks it for the random and share missions, and OnClickReceiveReward whitens its disabled colour and locks it again before starting the reward coroutine. Because btMession is public, the misspelling leaks out of the class. MissionUI reads mission.btMession.interactable to decide which entries are already claimable, and the mission tests click and inspect btMession directly.

Nothing here is broken at runtime. The cost is that every caller has to repeat the typo, and a search for "mission" misses these fields. I want to rename them to missionText and btMission. The same pass fixes the other slips in the project: CreatHint, the gird object path, CheckMisssion, pasueTime, the audioSourcebBg child name and Key.lookPar, which becomes targetLock. Those live in other files, and their tests move to the new names alongside them.

I could keep btMession and add a correctly named property that forwards to it. That would spare callers a change, but it leaves two names for one thing, and the typo would still be in the serialized data. The callers are few: MissionUI and the mission tests. Renaming outright is cleaner. Within Mission the edit is purely mechanical. Every use in Init, ButtonEnable, OnClickReceiveReward and the fade sequence switches to the new name, and the logic stays untouched. That covers the exact-index checks, passing 0 as the index for random and share missions, the one-second delay before the half-second fades, and locking the button before the coroutine so a second tap cannot pay twice.

Both fields are marked [SerializeField], so Unity stores their references under the field name. After a rename, the mission entry prefab (and any scene instance) will probably lose its links unless its serialized data is updated too, or FormerlySerializedAs is used. I still need to look at how the prefab is stored and update the field keys to match. Otherwise Init would hit a null missionText or btMission. The renamed child paths need the same care: HintUI's grid and AudioManager's audioSourceBg have to exist under those names in the objects. GreatUI's pauseTime is reached through reflection in tests, so the string and the field must agree.

Outside this file, MissionUI's check for entries that are claimable as soon as they are built has to read btMission. The Key component's lock reference is probably assigned by whatever spawns keys, so that code needs a look as well. Anything else referencing the old spellings would fail to compile, which makes misses easy to find.

For tests, the existing mission tests should pass with only the accessor, CheckMisssion and pasueTime renamed. After CheckMission(4, 4), the cross-level entry is interactable while the level and share entries are not. Claiming pays 50 gold, and the next entry shows "100" and is locked. The final cross-level mission pays once and does not return. The level mission fires only on its exact level. These tests also prove that the prefab references survived the rename, because a lost link would throw. The hint test should find its text under HintUI/root/grid and see it fade and disappear, and the audio test should find audioSourceBg playing.